Integrated logging loses data and can crash. When the integration window is as long as the logging interval or longer, each tick throws away the readings collected since the last tick before they are averaged, so the logged values are wrong. Readings from a device that is not part of the current table can throw and break logging. Readings and the two timers can also touch the same collected samples at the same moment. Every tick should record the window it ends, and logging should stop cleanly once the table is full.

In its current form, `Log` clears `data`, seeds a list for each device in `tableViewModel.Devices`, and sets `shouldIntegrate`. When `Interval` is not longer than `Integration`, it then calls `Integrate` at once. By then, though, the samples of the window that just ended are gone, so `Integrate` closes an empty, freshly seeded window. The fix is to run `Integrate` at the start of `Log`, before the clear. Closing that window may fill the table and stop `intervalTimer`. In that case `Log` must return without seeding a new window, so I check `intervalTimer.Enabled` after the call. `start` then gets set in both branches after the reseed, and only the longer-interval case starts `integrationTimer`.

`DeviceViewModel_ValueChanged` indexes `data[sender]` directly. Keys exist only for devices seeded in `Log`, so a device that is outside the table throws. I would rather skip such readings with `TryGetValue` than add keys on the fly, because the table only covers the seeded devices. The timers' `Elapsed` handlers probably run on pool threads, while value changes come from device code. The dictionary and its lists are therefore mutated concurrently, so I take a lock on `data` in the value handler and around both `Log` and `Integrate`. Reading `shouldIntegrate` inside the lock keeps it consistent with the clear.

A test should pin down three things. With `Integration` at least as long as `Interval`, the samples from before a tick must appear in the integrated row. A reading from an unseeded sender must be ignored rather than throw. And filling the table during the tick's `Integrate` must leave `data` untouched and keep `start` from moving.